In clsfrmXsectGeneric50, the two-argument returnOffsets and plotHeadingsAndHorFrameSection are ordinary public methods, not implementations of the IMultiPlotting interface. Code that works through IMultiPlotting cannot reach this class's offset lookup or section heading/frame plotting. These members should be bound to that interface.

Right now clsfrmXsectGeneric50 has a public returnOffsets(localSettings As clsXsectLocal2, returnOffsets As Boolean). It exits early when profilePlotCodeFound is true for the data source, and otherwise uses the caller's localSettings, including for the plotOffsetsSearchSortedDict lookup. plotHeadingsAndHorFrameSection uses the same early exit. Neither method has an Implements clause. A call made through an IMultiPlotting reference therefore never reaches this code. The other plotting classes are being updated to bind the same members, such as returnOffsets, plotHeadingsAndHorFrameSection, breakString, makeString and FID, to IMultiPlotting. This class needs to match them.

I am adding Implements clauses and not writing wrapper methods, so the method bodies stay exactly as they are. Vary the parameter name is fine, because VB matches interface members by signature. One point still needs a check: the Boolean parameter shares the name returnOffsets with the method. It should still compile as it does today. I also need to confirm that the interface declares both members and that every implementer binds them. A test should call both methods through an IMultiPlotting reference and confirm this class's code runs, including the early exit.